The Resume/Load screen lists every numbered slot, even the empty ones. It also always shows the autosave entry, whether or not a save exists behind it. On top of that, it looks for the autosave under a name other than the one the game scene writes when the player quits mid-mission, so the quit save cannot be resumed. Load mode should list only saves that actually exist, including the quit autosave. Save mode should still offer every slot.

Right now the refresh loop never changes the active state of the buttons in slotButtons and only relabels them. The autosaveButton is shown whenever mode is Load, and autosaveName defaults to "autosave". The tests expect the game scene's quit save to be stored as "auto", and they expect Resume to list only populated slots, with Slot1 absent when nothing was saved there. So two things are wrong: empty entries are offered for loading, and the autosave button points at a save name that the game scene probably never writes. Changing the serialized default alone won't fix scenes that already carry the old value, so those still need a look.

My plan is a small helper that asks SaveDepot.Instance.HasSave. If there is no depot, it treats the save as missing, so the menu doesn't throw. Each slot button is active when mode is Save or when that slot has a save. The autosave button needs both Load mode and an existing save. Labels are set as before. Tests should cover three things: Load hides empty slots, Save lists all of them, and the autosave entry appears only after a quit has written "auto" and then loads that mission.